The roof and floor build methods in BuildPreManager loop with a counter called index2. Next to a separate local called index, which holds the looked-up construction slot, this name is confusing. A reader cannot easily tell which variable indexes NTIdentityIdIndices and NTIdentityIdsClient, and which indexes the construction info arrays. Mixing them up would hand identity IDs to the wrong pieces. The counter should have a clear, conventional name so that the two roles stand apart. Behaviour must stay exactly the same on both server and client. This is part of a wider naming cleanup across the codebase.

Four methods share the same loop shape: the roof server and client builders, and BuildBuildComponentFloorServer and BuildBuildComponentFloorClient. Each walks b.NTIdentityIdIndices with a counter named index2. It reads int index = b.NTIdentityIdIndices[index2] and uses index to pick an entry from BuildRoofInfosSingle or BuildConstructionInfosSingle. It then passes ref b.NTIdentityIdsClient[index2] to BuildRoof or BuildFloor. The comment above the first loop states the contract: the identity ID for the i-th listed index lives at position i of NTIdentityIdsClient.

The trouble is the name alone. index and index2 read as two versions of the same thing, but they are different kinds of value. One is a position in the list of indices and in the identity-ID array. The other is a position in the construction info array. Someone editing this later could easily write NTIdentityIdsClient[index] and break the pairing between built pieces and their network identities, probably without a compile error.

The existing comment already speaks of "the i-th listed index" and "position i", so renaming the counter to i makes the code match its own documentation. I am keeping index as it is, because it really is the construction index and is used only for the info lookup. Renaming both, or pulling the loop body into a shared helper, might also help, since the four loops differ only in the info array and the build call. That goes beyond a naming pass, though, and would touch the server/client split, so I am leaving the structure alone.

The rename is purely local. The loop bounds stay at 0 up to, but not including, b.NTIdentityIdIndices.Length. The NTIdentityIdIndices read stays. The ref argument still points at the same array element, so whatever BuildRoof or BuildFloor writes through it lands in the same slot. TerrainMeshChunkRecreator.ExecuteTerrainChunkRecreation() still runs after each loop. I need to check that no other local in these methods is already called i, which would cause a conflict. Given how short the bodies are, that seems unlikely.

The edge cases are unchanged. An empty NTIdentityIdIndices builds nothing. An NTIdentityIdsClient shorter than NTIdentityIdIndices would throw exactly as it does now, because the indexing expression keeps the same meaning. Nothing outside these methods can see the loop variable, so no callers need updating. The wider cleanup renames similar numbered locals in other classes, but each of those is independent.

Since the behaviour is meant to stay identical, a test should pin down the mapping the comment describes. One useful setup gives NTIdentityIdIndices out-of-order or sparse values, such as skipping some construction slots. The test should then confirm that the identity ID for the n-th listed index lands in NTIdentityIdsClient[n], not in NTIdentityIdsClient at the construction index. It should also confirm that the right BuildRoofInfosSingle or BuildConstructionInfosSingle entry is built. Running this on both the server and client paths for roofs and floors would catch any accidental swap of the two counters.